Both CodigoBrabetec overloads declare a local variable set to null, assign the concatenated code to it, and immediately return it. This adds noise to a small helper without adding meaning. The wanted outcome is a tidier body that returns the concatenated code directly, with identical output for every input.

Each overload of CodigoBrabetec declares `codigoBrabetec` as null near the top and only ever uses it at the end. There it is assigned `diametroBrabetec + shape + longitudBrabetec` in the numeric overload, or `stringDiameter + shape + longitudBrabetec` in the string overload, and then returned on the next line. The variable is never read or changed anywhere else, so it only adds two lines per method. It also shares its name with the method, which makes the body slightly harder to scan. I'll return the concatenation directly and drop the declaration. The diameter lookup, the banker's rounding of length into centimeters, and the existing comments all stay as they are.

Behaviour cannot change. String concatenation with a null operand still yields the other parts, as before, so a null `diametroBrabetec` or `stringDiameter` behaves the same. No other code depends on a local variable. Existing tests should keep passing unchanged. At most, a regression check could confirm the documented example that 0.013, "A1", 1.5 gives "IA1150", plus the string overload's output for a sample prefix.